The water-pressure figure code still decides two things by retaining-wall kinds named Taisei and Honma_Nissei, and it imports a ResultElements data namespace. Those kinds do not line up with the wall types this application's data model works with, so the drawing probably does not build or behave sensibly against the current data. The wanted result: the short back water-pressure arrow tick flips direction for gravity walls, and for free-form walls the front fluid line is measured from the bottom-left of the block instead of from x = 0. Figures on screen and in reports need to reflect the actual wall type.

In FigureGenerator, three spots branch on _applicationData.Value.RetainingWall. When the figure is not for a report, the back water-pressure mark draws a short line from the row-0 BackXArm/BackYArm point. Its length is 25d / ScreenScale / PaperScreen, and its sign flips when the wall is Taisei. Two later methods start x at 0 and move it to dtools.GetBottomLeftOfBlock().X when the wall is Honma_Nissei, so the front fluid line is measured from the block's corner. These branches probably need to be keyed to wall kinds this project actually has. I map the reversed-arrow case to RetainingWallType.Gravity and the block-origin case to RetainingWallType.Free. I also drop the ResultElements using because nothing left in this file needs it. I still need to confirm that no other line in the file uses a type from that namespace.

I keep the branches as plain equality checks. I don't add a lookup table or a per-type strategy. Each branch is a single special case, the surrounding FigureGenerator is a partial class with the rest of its state defined elsewhere, and the arrow length and pen ("水圧矢印") stay as they are. I update the comment above the first fluid-line check to name Free so it matches the code. The same check appears in two places, and both must change together, or front and back fluid lines would disagree about their origin.

There are edge cases. GetBottomLeftOfBlock takes the minimum over all block vertices, so it assumes HasBlocks. The Free branch should only be reached when there are placed or virtual blocks. I should check that callers guard for this, since Min throws on an empty sequence. Tests should build a Free design and check that the front fluid line starts at the block's bottom-left X and not at 0. They should also check that a Gravity design draws the back arrow tick upward in model y while other types draw it downward, and that report figures omit the tick.